The sandbox explorer reads its state from the sync cache, but the events it gets carry too little. A sync view event does not say which sandbox the view is of. A sync status event lists only the changed resource paths. It does not say whether lock state should be read again, or which items became ignored or stopped being ignored. As a result, lock and ignore overlays go stale after locking, unlocking or editing ignore rules. The only other option is for the explorer to rescan everything. Listeners need enough in these events to refresh only the folders that changed.

Today the cache keeps the previous ignored set, a case-insensitive HashSet. When a new view arrives it sets `ignoresChanged` from `SetEquals`, but that is only a yes/no answer, and the old set is thrown away once `ignored = ignoredNow`. `SyncViewEventArgs` carries just the view (also exposed as `SyncViewDTO`). `SyncStatusEventArgs` carries just `resourcePaths`. A listener such as the sandbox explorer cannot tell which sandbox a view belongs to. It cannot tell which items changed ignored state either, because nothing records that. The place to find out is inside the same lock that swaps the sets.

I'll compute the symmetric difference of old and new ignored sets there, in both directions, since an item that stops being ignored needs its overlay cleared just as much as one that starts. I'll keep the result in a `changedIgnores` field. When raising the status event, I'll take the copy file area from `GetCopyFileArea()`. If it is null, there is nothing to map paths against, so `updateLocks` is false and `ignoredResources` is null. Otherwise I map each changed path to an OS path with `FilesystemClient.DefaultInstance.GetOSPath(sandbox, path, null)` and take its parent directory. A folder listing is the unit the explorer refreshes. I deduplicate so a folder with several changed items is refreshed once. The view event gets a settable `CFA` filled the same way, so I don't have to change its constructor. The existing `SyncEventsMediator` call stays as it is.

I still need to check how `changedIgnores` is read relative to the lock, and whether the status notification can fire on paths other than a fresh view. If it can, the list may describe an earlier update. The explorer handlers in other files also need to use the new fields. A test should pin down that the reported folders come from items that entered and left the ignored set, without duplicates. It should check that with no copy file area the event has `updateLocks` false and `ignoredResources` null. It should also check that `CFA` matches `GetCopyFileArea()`.